Lookups of GUI objects by name pass a bare literal 1 as the object-type argument to SearchObject. Nothing at the call site says that 1 means "stream", so the intent is hard to read and easy to get wrong. The stream lookups, here and in the related controls, should name the stream object type explicitly, with no change in behaviour.

In this file, after a PID block changes, the code walks pid._inlets and pid._outlets and skips any name in ExcludedStreams. It finds each remaining stream with m_container.SearchObject(name, 1) and calls Update on it. For an InlineComponent it also looks up the owner by name, with the same 1, and updates it. The literal 1 is the type selector for a stream, but nothing at the call site says so. I want to use the existing Pfsobj.PfsType.Stream value, cast to int because SearchObject takes an int. I'm not adding another constant, since the enum already describes the object types. This only holds if PfsType.Stream really equals 1, so I need to check that before relying on it.

The owner lookup for inline components also uses 1. The owner is a branch, treated as a center line elsewhere, so it is probably a stream-kind object, and I map it to Stream to keep the value unchanged. The same substitution applies in the other controls that call SearchObject with 1. There, terminal masks and cursor-mode numbers get named values as well. A test should confirm that stream lookups and updates find the same objects as before, including excluded streams and inline owners.